Enemies only ever fire at the player and ignore the AI companion, even when it stands nearby. Enemy fire should also target the companion some of the time, with the shot aimed at it, so the companion faces real threat and fights feel less one-sided.

Enemy_Fire keeps a Player and a Companion reference, but Companion is private and Shoot probably always aims at the player. I want Shoot to pick a target, sometimes the companion when one is present, and to spawn and aim the bullet toward that target. Tests cannot set Companion while it is private, so I will make it public. That also lets level code assign it directly instead of looking it up. The choice probably has to be random, so a test cannot expect the companion on the first shot.

In WorldTests I will place a "Friend" tagged CompanionAI at (-5, 0, 4), give it a box, assign it to fire.Companion, and call Shoot again and again. Before each shot I rename the old bullet to "Spent" so GameObject.Find("Bullet(Clone)") returns the newest one. I stop once the bullet's x is no longer positive, or after 40 tries. The test then checks that the bullet spawned at x = -4.5, on the companion's side. It must still cover the case where no companion is set: the player shot at (4.5, 0, 4) stays as it is.